The ranking screen's per-frame update and its title setup use unclear local names. The time since the screen started is held in a variable called `i`, which reads like a loop counter. The beatmap title text is held in `tbgt`, which means nothing. Anyone changing the graph animation timing or the record popup has to decode these names first. Rename them so their meaning is plain, with no change in behaviour.

In `Update`, `i` holds `GameBase.Time - startTime`. It is the milliseconds since the screen began, and every timed effect hangs off it. `tens` divides it by 500. The graph redraws while it is at most 4000 or while `drawingGraph` is set. The drawn length scales by it over 4000, clamped to 0..1. The record popup fires once it passes 4000 and the other flags allow it. Calling that value `i` is misleading, because a loop in the same method uses `index` as a real counter. I'll rename it to `elapsed`, which says what it is without committing to a unit in the name. In the initialisation code, `tbgt` is the `pText` showing `BeatmapManager.Current.DisplayTitle`, so `titleText` fits.

Both are locals, so the rename stays inside their methods and nothing outside needs to change. I have to update every use of `i` in `Update` and make sure none is missed. The compiler would flag any stray reference, unless another `i` is in scope there, so I'll check. I'm deliberately not touching the magic 500 and 4000 values or pulling them into constants. That would widen a pure rename into a design change. Behaviour is unchanged, so there's nothing new for a test to pin. A quick check that the graph still animates over the same period and the record popup still appears is enough.